The commands in this view model check IsBusy before running but never set it, so a second click while an operation is still in progress starts it again. Repeated requests should be ignored until the running command finishes. Opening the payment-condition form without a record should also reliably start in new-record mode, not stay in edit mode.

Each async command starts with an `if (IsBusy) return;` guard and then awaits `Task.Run`, but nothing raises the flag before the await. The guard therefore never trips, and concurrent invocations of the same command can overlap. I set `IsBusy = true` right after the check and before `Task.Run`, on the UI thread, so a second request arriving during the await sees it. I'm relying on each body's existing try block to reset IsBusy, probably in a finally. I still need to confirm that every one of these commands clears it, or the screen will stay locked after the first run.

In the payment-condition command, `Editando` is assigned only inside the branch that handles a passed record. With no argument it keeps whatever value it had before, so a form reused after an edit would still think it is editing. An explicit `else { Editando = false; }` fixes this. Tests should pin down that a second call while busy is ignored, that IsBusy is cleared after both success and failure, and that Editando is false when no argument is given.